When the plugin manager installs or removes a plugin, the main window still holds the old plugin list. Pages that read plugin manifests keep seeing stale data until restart. The window should pick up the manager's new list and refresh what pages see.

Right now the main window has routed events for other features, such as the login control. Nothing listens for the plugin manager's list changing, so CoreModel.PluginList and PluginManifestScanner stay as they were at startup. Pages read manifests through PluginManifestScanner, so a newly installed plugin is missing and a removed one lingers. I'll add a PluginListChange routed event with add/remove going through AddHandler and RemoveHandler, matching the existing regions. Its handler, MainWindow_PluginListChanged, stores e.PluginList in CoreModel. It skips a null list so we don't wipe the model. Then it builds a new PluginApplicationScanner over DirectoryHelper.GetPluginDirectory(), replacing the scanner rather than trying to patch it in place. A fresh scan is simpler and reflects what is actually on disk.

Still to do: PluginListChangeEvent needs registering, and the handler needs wiring up, probably in the constructor. The manager has to raise the event. I also need to check that pages fetch the scanner fresh rather than caching the old instance. A test should raise the event and check two things. First, CoreModel.PluginList updates, and stays unchanged when the list is null. Second, a plugin added to the directory shows up through the new scanner.